The aim's Update method, along with several sibling scripts, repeats a clumsy pattern of throwaway temporaries (tmpX, X, tmpZ, Z) just to set two coordinates. The goal is readable code that behaves exactly as before, so the scripts are easier to read and maintain.

Each frame, Update builds tmpX from Player.transform.position.x plus distanceFromPlayerX, copies transform.position into X, sets X.x and writes it back. It then does the same for z with tmpZ, Z and distanceFromPlayer. The y coordinate is never touched, which matches the comment that y stays where the aim was placed. The names X and Z are misleading, because each holds a whole position and not a single axis. I want one local, position, which is reused for both axes. I keep the two separate read-modify-write steps rather than folding both axes into a single assignment. That way the order of writes to transform.position, and the re-read between them, stay identical.

Nothing about behaviour changes. The offsets, the axes and the Weapon.canShoot check that follows are untouched. The same tidy-up is going into the other scripts that use this temporary pattern. A test only needs to pin down three things: after Update, x equals the player's x plus distanceFromPlayerX, z equals the player's z plus distanceFromPlayer, and y is unchanged.